When Apply Filter runs with the line-filter step turned off, it is unclear whether the result is right. It should be the greyscale picture, 8-bit indexed and resampled to the material's dpi, with the gradient kept from dark to light. The filtered flag should stay unset. A test should pin this down so the path cannot quietly regress.

The existing tests exercise Apply Filter with the line-filter step enabled, plus crop shapes such as the circle crop. They do not cover the case where TestSettings.bCLFStep is false. In that case btnApplyFilter_Click is expected to hand back a plain grey picture at the material resolution instead of a line-filtered one. Because nothing pins this path, a refactor could change the pixel format, lose the resampling or set filterApplied by mistake, and no test would catch it.

I will load a 100x75 horizontal ramp, switch off bCLFStep and read the material dpi through the existing Dpi helper. I will then check several things. Apply must raise no dialogs. sourceImage must be Format8bppIndexed, and its width and horizontal resolution must both equal that dpi, which probably means the picture is one inch wide at the material dpi. filterApplied must stay false. Finally, to show the gradient survived resampling, I sample pixels a few columns in from each edge: the left one should be dark (R below 40) and the right one light (R above 200). Sampling near the edges rather than comparing exact values avoids brittleness from interpolation.